In AsyncRobotInfo, the members that mark a robot as customized are misspelled. The field is `isCusomizedRobot`, the index is `CusomizedRobotIndex`, and the accessors are `SetIsCousomizedRobot` and `GetISCousomizedRobot`. The typos are inconsistent with each other, which makes the API hard to search and easy to get wrong. Every caller has to reproduce them, for example the home screen code that names robot container items and buttons. The names should be spelled correctly and consistently ("Customized", with normal casing on the getter), and behavior must stay exactly the same.

AsyncRobotInfo holds a bool that flags a customized robot and an int index for it, which defaults to -1. Every constructor sets the flag to false. GetRobotStatus treats a customized robot as purchased. CalculateRobotData reads the index as the robot number when the flag is set. The spellings are scattered: "Cusomized" on the field and index, "Cousomized" on both accessors, and "IS" in the getter. Nothing is wrong at runtime. The problem is readability and discoverability. Anyone searching for "Customized" finds only the setter's parameter `_bIsCustomizedRobot`, which is already spelled correctly.

I'm renaming the members to `isCustomizedRobot`, `CustomizedRobotIndex`, `SetIsCustomizedRobot` and `GetIsCustomizedRobot`. I'm not adding forwarding aliases with the old names. These are public fields and methods, so aliases would keep the typos alive in the API and double the surface. A straight rename is simple for a compiler to check. The default of -1 and the false initialization in every constructor stay as they are.

These are public members, so every reference in the project has to change in the same pass. PlayerHomeScreen uses the field and index in several places: when naming container items, the upgrade and select buttons, and when comparing against `Globals.userRobotIndex` and `selectedRobot`. The generated names such as "robot_" plus the index and "_upgrade_button" keep their text, so lookups by name are unaffected. I still need to search the project for the old spellings, including the two accessor names. Any reflection-based or serialized use of the field names needs checking too, because a rename there would change stored keys. A compile plus a quick run of the home screen should confirm it. A customized robot should still show the right name, buttons, selection tick, and purchased status.